Screens that presenters open under the dock-style names DockRight, Docked, Docking and PageControl are treated as tool windows, yet the program's view loader only docks its own panes. These screens should open as ordinary documents, matching how the floating names already behave.

This enum maps each presenter-facing display name to a kind of display: Document, Float = 2, Modal, or Tool = 3. The float aliases already collapse to Document, because the view loader floats only the main window. The dock aliases DockRight, Docked, Docking and PageControl, however, still equal Tool. This promises docking that the loader reserves for its own panes. A presenter asking for one of these names gets a mode the loader does not honor for its screens, so these aliases should resolve to Document.

I will keep Tool itself and ShowInDockPanel as Tool and change only the four aliases. I will widen the comment above the Float group so it explains both rules together. Code that compares against Tool, or switches on these names, still needs a look, since those names will now compare equal to Document. A test should check that each of the four aliases equals Document and that ShowInDockPanel still equals Tool.